The RootNodesCount property of the tree list control does not return the total number of top-level nodes. It counts only the roots from the focused node back to the first one, so focusing the 3rd of 5 roots gives 3. Focusing a nested node gives 0 from the backward pass, and the count depends on focus at all. It should always give the full number of root nodes, including when nothing is focused.

Right now RootNodesCount starts at FocusedNode and walks PrevNode. It counts a node only when its RootNode is itself. If that leaves the count at zero, it runs a forward walk, whose body I still need to check. So a focused top-level node counts only itself and the roots before it, and roots after the focus are never added. A nested focused node counts nothing on the backward pass because its siblings aren't roots. With no focus, the backward walk does nothing at all. The cause is twofold: the walk starts from whatever node has focus instead of its root, and the forward walk depends on the backward result.

I'll start from FocusedNode.RootNode, or from Nodes.FirstNode when nothing has focus. I'll walk back from there, then always walk forward from the start's NextNode. Starting at the start itself would count it twice. An empty tree gives a null start and 0. Tests should cover focus on a middle root, focus on a nested node, no focus, and an empty tree, each against the real root count.